In the MainWindow check that records a test proof and approval before Apply, the local holding the proof PDF has an unclear name, "degemerProof". Readers can't tell what it means. It should read plainly as the proof, so the check's intent is obvious.

In this check, a proof PDF is built with DeliveryPdf.Information("TEST ONLY", "No customer communication"). It is passed to CaptureProductionProof on originalJob along with ReadSettings(), and then RecordProductionApproval runs. The local holding that PDF is called degemerProof. The name is unclear and tells a reader nothing about its role. The surrounding comments already describe it as the proof that Apply should clear and Undo should restore, so plain "proof" matches the text around it.

The rename only changes the variable's declaration and its single use in the CaptureProductionProof call. Behaviour does not change: the same arguments go to the same calls in the same order, and the later UndoCount capture and ApplyAsync are untouched. I should still search the file for any other reference to degemerProof, and check that "proof" does not clash with another local in the same scope. No new test is needed. The existing check should pass unchanged.